The embedded reporting controller files, like many others in the EmbeddedReporting area, still carry using directives for namespaces they no longer reference, including RIS integration and Properties namespaces. This clutters the files, creates false project dependencies and hides what each file really uses. The unused imports should be cleaned out without changing behavior.

This controller file in ZenlaDex.TextArea.EmbeddedReporting.Controllers imports ZenlaDex.TextArea.Properties, ZenlaDex.Common.RisIntegration, ZenlaDex.Ris.Web.Services.Integration and ZenlaDex.Ris.Data, but the body probably no longer uses any type from them. The RIS-related imports are the most misleading, because they suggest the controller talks to RIS integration directly. The same leftovers appear across the addendum, report state, Word and options dialog files, so I'm handling them all in one sweep rather than file by file.

I'm removing only the directives and leaving code alone. I'm not adding fully qualified names or aliases. The risk is an extension method or a type that only resolves through one of these namespaces. A Properties namespace is the likeliest place for a hidden Resources or Settings reference. So each file needs to compile cleanly afterward, with no new ambiguity between same-named types. If a project ends up referencing assemblies nothing uses, those references are worth a separate look. Beyond a successful build and the existing tests passing, there is no behavior to test.